The logic that turns a comma-separated, possibly quoted list of employee ids into separate ids exists twice: once in the data layer and once in the shared utilities. Both copies must always agree. Otherwise absence, planning and GUID-check queries could read the same input differently.

The absence query calls an unqualified SplitIdList. That is probably the private static helper in the data layer class. It is likely a partial class, since another file declares it. The helper splits on commas, drops empty entries, trims spaces and single quotes from each entry, and returns a List<string>. Utilities.CheckGuidStartAndEndChars repeats the same split-and-trim chain, then drops zero-length ids and re-quotes the rest. I am moving the helper into Utilities as a public method. CheckGuidStartAndEndChars will build on it, keeping its own length filter, and the data layer will call it through the SharedUtils alias. I am not making the data layer call CheckGuidStartAndEndChars, because its output is a quoted string and Dapper needs a list for IN @IdEmployees.

There is one edge case. An entry such as "''" trims to an empty string, and SplitIdList keeps it. Only the GUID check filters it out, so that behaviour should stay as it is. This file will need the SharedUtils alias in its own usings, and I still need to check that. Tests should pin down three things: "'a1', 'b2',," gives ["a1","b2"]; null and empty input give an empty list; and CheckGuidStartAndEndChars still returns "'a1','b2'".